The ruler test shows that measuring between two sofas on the plan works. What happens after the measurement is not covered: clicking the ruler line should open the measure panel with the measured distance filled in. If someone types a distance that would push a sofa out of the room, the panel should refuse it with a tip, and the sofas should not move. A new test elsewhere needs the same two-sofa measuring setup. Today that setup lives inside the ruler test and cannot be reused, so it would have to be copied.

The ruler test in this class does all its setup inline. It lists the sofas through View3DTests.ListSofas and switches to the plan with planAndWorldBtn, then waits until ShareMethods.is3D turns false. It drags two "1001" sofas to "900_400" and "1060_400", waits until each has a "Furniture" plan object, and turns planedisBtn on. It then clicks each sofa near its outer end. After that it reads the plan x of each product from RoomProductDtoList and asserts on preceptBiaoChiDto, the ruler label, and the ruler switching off.

The next test to write is for the measure panel. It needs exactly the state this setup leaves behind: two sofas measured, with the ruler object (DrawRoomScript.drawRoomScript.biaoChi) showing a label. Copying about twenty lines of drag-and-click choreography into another test class would leave two copies that drift apart. That choreography includes the delicate part about clicking near the outer ends because the sofas overlap at one depth. So I am moving the whole sequence into an internal static method, MeasureTwoSofas, on this class. It returns the x coordinates the original test already computed. The original test becomes a call to it followed by its unchanged assertions, so what it checks stays the same.

Making it internal static rather than a shared base class fits how the tests already reach each other. This test calls View3DTests.ListSofas and View3DTests.Design directly, and the new test can call MaterialTests.MeasureTwoSofas and MaterialTests.Click the same way. Click probably needs to be reachable from the other class as well, which is worth checking. The helper does not wrap itself in Design. The caller stays in charge of the server and the scene lifecycle, and the helper runs inside whatever Design callback calls it. Returning the x values as floats keeps the existing label assertion, which multiplies their difference by ten, as simple as before.

In the new test I take the x values as strings before anything else happens, and read the ruler label text. Then I find the ruler line through its UIButtonMessage and click its screen position through camera2D. After that the measure panel, HouseUIManger.Instance.MeaasurePanel, should be active with disInput holding the same text as the label. Then I enter "50000" and invoke sureBtn. The alert tip should read "输入距离过大，导致产品在房间外，请重新输入", and each product's x coordinate should equal the value captured before.

One edge case: the "before" values come from float.Parse and are converted back with ToString. The "after" values are the raw strings split from coordinate. These match only if the stored coordinates round-trip through float formatting, which for whole numbers like 900 and 1060 they should. If snapping ever produced fractional coordinates, this comparison would be the first thing to recheck. The helper also depends on RoomProductDtoList holding just the two sofas in drop order. That holds within a fresh Design scene, but it is an assumption a caller inherits.

The tests should pin down two things. First, that the refactor changes nothing for the original ruler test: one preceptBiaoChiDto entry, a label equal to the x difference in millimetres, and the ruler hiding when the switch is off. Second, that the panel opens prefilled with the measured text and refuses an out-of-room distance, both with the tip and by leaving the positions untouched.